The localization API's quantity-aware lookups pick a default plural type when the caller gives none: GetTextWithQuantity, GetTextWithQuantityInLang (instance and static forms, including the fallback-function overloads) and GetLemmaIDWithQuantity. Today that default comes from the general localizer constants, not from the place that defines the plural types the plural rules work with. Two sources for the same "cardinal" identifier can drift apart. If they did, a call that leaves out the plural type would produce the wrong word key. The default should come from the single shared definition of plural types, and callers should see no change in behaviour.

Every quantity-aware lookup in this file defaults its plural-type argument to LocalizerConstants.RULES_CARDINAL. That covers the instance GetTextWithQuantity and GetTextWithQuantityInLang, the static wrappers that forward to m_dictionary, the two static overloads that take a Func fallback, and GetLemmaIDWithQuantity. GetLemmaIDWithQuantity hands the value straight to m_pluralRule.GetWordKey together with the word, language and quantity. So the default string ends up as the plural-type identifier the active plural rule interprets.

That is where the problem lies. The plural rules decide which key a word maps to, so the identifiers they understand belong with the plural-rule code. A copy of "cardinal" kept in the general localizer constants is a second source of truth. Nothing ties it to the value the rules compare against. I want every default here to use the plural-type constant from the plural-rule side, so a caller who omits the argument always gets exactly what the rules expect for cardinal.

The direct fix is to change the default expression in each signature and leave the bodies alone. I considered keeping LocalizerConstants.RULES_CARDINAL and defining it in terms of the plural constant. That still leaves two names for one concept, and readers of these signatures would have to follow an alias. I also considered removing the defaults and adding overloads. That changes the API shape for no gain. Swapping the default keeps every parameter list, name and order as it is. The instance, static and fallback-function variants all use the same default, which matters because the static methods forward to the instance ones.

C# has one constraint here. An optional parameter's default must be a compile-time constant, so the plural-type value has to be declared const, not static readonly. Defaults are also baked into the calling code at compile time. Any assembly built against the old default keeps passing the old string until it is rebuilt. Inside one project that rebuilds together this is harmless. If the new value differs from the old one, though, behaviour for callers that omit the argument does change, so I need to confirm both resolve to the same string.

Other things still need a look. Any call site that passes LocalizerConstants.RULES_CARDINAL explicitly should probably switch to the same constant for consistency. The IPluralRule implementations, including NoPluralRule, should compare against that constant rather than a literal. If nothing else uses LocalizerConstants.RULES_CARDINAL afterwards, it may be a candidate for removal, but I would check references across the solution first. The doc comments already point readers to the IPluralRule implementations for the meaning of the plural type, so they can stay as they are.

A test should pin down that omitting the plural type is the same as passing the cardinal constant explicitly. For several quantities and a language with real plural forms, GetLemmaIDWithQuantity with no plural type should return the same key as the call with cardinal passed in. GetTextWithQuantity and GetTextWithQuantityInLang should return the same translation both ways. The static fallback-function overloads deserve one case too, checking that the fallback is still used when no translation exists and that the default plural type still applies.